When two headshots or two bodyshots land in quick succession, the "Headshot"/"Bodyshot" popup vanishes too early. The first shot's pending close still fires and hides the popup the second shot just showed. Each new hit should keep its popup up for the full display time, measured from that hit.

In LManage, a headshot activates the Headshot object, clears WeaponBehavior.HeadShot and BodyShot, and schedules HeadshotClose with Invoke after 2.3 seconds. A bodyshot does the same with BodyshotClose after 1 second. Invoke calls stack, though. A second headshot 1.5 seconds after the first leaves the first timer pending. That timer fires 0.8 seconds into the second popup and hides it early. The second timer then fires later and has nothing left to do.

The simplest fix is to call CancelInvoke with the same method name right before each Invoke. That way only the latest timer survives, and each popup lasts its full time. A coroutine or a stored deadline would also work, but that is more machinery for the same result. Scoring and PlayerPrefs writes stay as they are. A test should score two headshots less than 2.3 seconds apart and assert that the popup is still active just before 2.3 seconds after the second one. It should check the same for bodyshots with the 1 second window.